A company's look should be read-only once it is built, so no caller can change the image on a look that others share. Airline-code checks should follow one common rule, so the ICAO code accepted here cannot drift from what flight numbers accept.

Right now the look method copies the value from CompanyLooks.Of with an empty `with { }` and then assigns look.Image afterwards. That only works while Image has a public setter, which is exactly what lets any holder of a look change it. If Image becomes init-only, that later assignment stops compiling. So I move the choice into the `with` initializer itself. The copy still leaves the value from Of untouched, and the rule stays the same: a null or empty LogoImageHash gives a null Image, and anything else gives CompanyLooks.OwnImagePath(digest). I keep the Image setter removed rather than keep it for convenience, since a writable setter is the problem.

For the ICAO code, I switch the check from AirlineCodes.IsValid to FlightNumbers.IsValidAirlineCode. The trim and upper-casing stay, the empty-value path still clears the code, and the error message is unchanged. I still need to confirm that the new check accepts exactly two or three letters, and to update any other callers of AirlineCodes. Tests should cover three cases. The image must be null for a null or empty hash and set for a real one, and the look from Of must be left unchanged. An input of " ab " must save as "AB", and an invalid code must return the message.